Announcements that have no expiry date can't be exported to the app cleanly. The export assumes every announcement has one. Announcements without an end should export with no expiry date rather than failing or needing a made-up one, matching how documents are handled.

When the code builds each announcement object, it writes dAD only when DisplayAfterDate is not null. It writes eD with no check at all: it calls ExpiryDate.ToString with the fixed "yyyy-MM-dd HH':'mm':'ss" pattern and InvariantCulture. That only compiles because ExpiryDate is a plain DateTime. Expiry is now optional on the model side, so ExpiryDate becomes nullable and this direct call breaks. The document export has the same pattern and needs the same treatment.

I don't wrap eD in an if like the other two dates. Instead I use the null-conditional ToString, so eD is set to null when there is no expiry. This keeps the key present on every object, which is probably what the app reader expects, and the format is unchanged when a date exists. I still need to check that the app side accepts a null eD.

A test should cover two cases. First, an announcement with ExpiryDate null exports without an exception and with a null eD. Second, a dated announcement still gives the same invariant-formatted string.